When the drag-order window is re-shown, the code pushes the current stock selection using a bare numeric message code 1039. Readers can't tell what that message means, and it can silently drift from the named message codes. Use the named message code instead, with identical behaviour.

In this branch the handler temporarily clears `IsLocked` on the `FormDragOrder` instance. It then sends an `InfoData` carrying `CurrSelectedStockInfo` and restores the saved lock state, so the form follows the current selection on every re-show. The message type is written as the literal 1039. Elsewhere, message types are probably referenced through the `InfoType` constants. This hard-coded number is the odd one out: it hides intent, and if the numbering ever changes it would quietly route to the wrong handler.

I'll replace the literal with `InfoType.MarketList_Send_StockInfo`. I still need to confirm that this member really equals 1039 and is the same type `InfoData.InfoType` expects, whether an int constant or an enum. If it is an enum and the property is an int, a cast or a different constant is needed. The lock save/restore logic stays untouched. A test should check that re-showing the form delivers an `InfoData` whose type matches `MarketList_Send_StockInfo` and whose payload is the selected stock.